The next-level button never reliably goes back to its normal image after a press. On each left-button release, its Update sends a press message to the hit collider, which shows image2 and loads the level a second time. A release should only restore image1, like a normal mouse-up.

In next_btn's Update, each left-button release raycasts from Camera.main. If the hit collider's name matches this object's collider name, it sends "OnMouseDown". So a release acts as a second press. It plays the click, swaps to image2 and loads scene count again, and nothing on that path sends the release. The texture therefore stays stuck on image2. The fix is to send "OnMouseUp" instead, so the manual raycast matches the intent and restores image1. The header comment and the inline comment must also say that a release restores the texture.

I keep the name comparison. Any collider sharing this name still gets the message, but now only OnMouseUp, which is harmless. The same mistake sits in homebtn and some other level-loading buttons, so they change alongside. A test should press, release, and check that the texture returns to image1 and the level loads only once.